The off-course indicator fires wrongly when the bearing and the route course fall on either side of north. For example, 359 and 1 are treated as far apart, so a vehicle that is on course gets flagged. It should measure the shortest angular difference, so these cases read as a couple of degrees.

Right now IsOffCourse is computed from Math.Abs of CurrentBearing.Value.Degrees minus CurrentRouteLineCourse.Degrees. A bearing of 359 against a course of 1 therefore counts as 358, which easily passes the 5-degree threshold. Once the next waypoint is more than 1000 ft away, the flag turns on even though the heading is almost exactly right. The comment beside the code even describes this behaviour, so it has to be rewritten along with the fix.

I want the wrapped difference instead, meaning the smaller of the two arcs between the headings. The bearing type probably already provides CalcDegreeDiffAbs for this. I'd rather call that than put modulo arithmetic inline here, but I still need to confirm it returns 0–180 and takes the course type as its argument. The thresholds stay as they are: at least 5 degrees, and more than 1000 ft to the waypoint. A test should pin 359 against 1 as on course, 0 against 180 as off course, and a 4-degree and a 5-degree gap across the 0/360 boundary on either side of the threshold.